The match list control no longer builds, so the main page cannot be built either. The personal-centre ("个人中心") button in its command bar should still open the settings page. The control should also stop carrying leftovers the app no longer uses, such as an unused storage import and a calendar callback that nothing invokes.

The settings button's click handler calls NavigationHelper.Navigate with typeof(SettingsPage). The control lives in Jalvabex.Sports.UI.Views.Match.List, and its enclosing Views namespace also contains a SettingsPage namespace. Name lookup probably finds that namespace before the using directives, so the bare name binds to a namespace rather than the page type, and the build fails. A using alias or a fully qualified name would also work. I prefer qualifying it as SettingsPage.SettingsPage because other views refer to pages the same way, for example VideoPage.NormalVideoPage and CommentsPage.CommentsPage.

The Jalvabex.Sports.Common.Storage import looks stale. Other files are dropping Common.Storage.Specific imports, and storage access elsewhere goes through Jalvabex.Sports.Storage.Common, so I remove it. The public ShowCalendarAction field is also dead here. Before deleting it, I still need to search for any assignments from other code.

Afterwards the control should compile, and a manual check should confirm that tapping the button lands on the settings page.